When the aerial view is enabled, the auto-angle feature relies on audience surfaces. The tools for drawing and editing those surfaces stay hidden, though, so users cannot define them. They should become visible and usable along with the aerial-view controls.

Right now the routine that sets up the aerial view parents panelvistaaerea to the form, sizes it under Panel1 using tamaño_adecuado, and shows onoffvistaaerea. Nothing in that path makes the surface tools visible. The auto-angle needs audience surfaces, so a user who turns the aerial view on can reach a feature they have no way to feed. The fix is to show the surface controls in the same place: make dubujasuperficie_boton visible, then lay out panelsuperficies and show it.

For placement I anchor panelsuperficies to Panel17. It starts at Panel17.Right plus 10, aligns with Panel17.Top, and takes the width left in TabPage5 minus a 15-pixel margin. Its height comes from tamaño_adecuado, the same as for panelvistaaerea. I still need to check that TabPage5 is wide enough that this width never goes negative. I also want to confirm that no other code hides these controls again. A test should enable the aerial view and then check that both surface controls are visible and that panelsuperficies stays inside TabPage5.